The refresh handlers for the module panels describe and test "may I overwrite this field?" inconsistently. Some compare state fields with a bare 0, and comments name states as Unchanged or Normal, while the states actually used elsewhere are Unblocked, Blocked and Changed. Make every guard and comment refer to the Unblocked state, so maintainers can see that pending technician edits survive a device refresh.

In the 16RO and 16DO handlers, the default-output checkboxes and the watchdog box are refreshed from device values only when the field is in the state meant for "no pending edit". The comments call that state Unchanged. The other handlers test the same condition with a raw `== 0`. The header handler's summary calls it Normal. Its later code, though, assigns `FieldStatus.Unblocked` when a value did not change, and its own comment contrasts Unblocked with Normal. So a reader sees up to three names for one state, and none of the raw zeros says which enum member is meant. That is how someone could wrongly conclude that Unblocked fields are never refreshed.

I'm replacing the integer comparisons with `FieldStatus.Unblocked` and rewording the comments to match, rather than adding a member alias. That keeps the one existing enum as the vocabulary. I still need to confirm that Unblocked really is the zero member, so that the behaviour does not shift. I also need to check the checks in these two handlers that the comments sit on. A test should pin down two things: a field marked Blocked or Changed keeps its typed value across a refresh, and an Unblocked field takes the device value.